Syncs fail or return the wrong rows in two cases. When the source table is a schema-qualified, already-bracketed name, the single-column key lookup query no longer points at the right table. When a user filter contains OR, that filter combines wrongly with the key conditions added by the threaded queries, so rows outside the filter come back. Both queries should honour the configured table name and filter exactly as written.

The key lookup query builds "SELECT [column] FROM [table] WHERE ...". It doubles closing brackets in theTable and wraps the whole value in one pair of brackets. That works for a bare name. A qualified name like [dbo].[Orders] is different: each ] is doubled and the whole string becomes one odd identifier, so SQL Server looks for a table that does not exist. The comment there says this differs from how SourceTable is handled elsewhere, where the value is a qualified, already-bracketed name used as-is. I'll drop the wrapping and escaping for theTable so it goes in verbatim, and keep the escaping for column, which is still a single name. I should check that every caller passes the same kind of value as SourceTable. A test should run the lookup against a schema-qualified table.

The threaded query paths have a precedence bug. One appends " WHERE {0}" with CommandWhere and then " AND [key] IN (...)". The other appends CommandWhere and then " AND (or_clause)". With a filter like "a = 1 OR b = 2", AND binds tighter than OR, so the key restriction only applies to the second branch. The nearby comment already says the OR group is parenthesised for this reason, yet the user filter is left bare. I'll wrap CommandWhere in parentheses in both places. Tests should use an OR filter and assert that only rows matching both the filter and the key set come back.